Two test data tables are hard to follow. The "1sn" round-trip case expects Bulat_1SN, but nothing says why a 1S-type file should come back as 1SN. The bad-file list says only "cut after it" without saying where the cut is. Future maintainers need short comments that make each case's intent clear.

The round-trip data gives each extension an expected GaugeTypes value and float pairs. The "1sn" row maps to Bulat_1SN, which looks odd beside the "1s" row mapping to Bulat_1S. The point, as I understand it, is that this is a 1S file carrying the 1SN flag, and opening it reads it back as 1SN. I'll state that in a one-line comment above the row. That way nobody "fixes" the expectation or merges the two rows. I won't change the data itself.

In BadFiles, the existing comment lists the four cases in order but leaves the second vague. The rows cut the "ktc" file at 10 and at 80 bytes. I'll add "(80 bytes)" so the comment ties directly to the second row, and rewrap the lines. This only touches comments, so the tests' behaviour and expected exception names stay exactly as they are, and no other file needs to change.